The bending capacity check in the NORSOK N-004 calculation uses only the larger of the two absolute moments, Mr and Mt, rather than their combined effect. This can understate the design moment when both are present, so the check may pass unconservatively. The capacity should be checked against the resultant moment of both axes.

Right now mBendingCapacity is computed by passing Math.Max(Math.Abs(mForce.Mr), Math.Abs(mForce.Mt)) to mResultCalculator.CalculateCapacity, and a comment says this is deliberate. For a circular tubular section, which NORSOK N-004 member checks usually concern, bending resistance has no preferred direction. The governing action is therefore the vector sum of the two moments, not the larger component. When Mr and Mt are equal, the max understates the demand by a factor of √2. I will pass Math.Sqrt(Mr² + Mt²) and update the comment so it describes the resultant.

Squaring removes the sign, so there is no need for Math.Abs. Zero moments still give zero. When only one moment is nonzero the result matches the old behaviour, since the resultant then equals that absolute value. The γ_M and f_m intermediate results are left unchanged. Any other place that reports or reuses the design moment probably needs a look to see whether it still relies on the max. A test should check a case with both moments nonzero, for example 3 and 4 giving 5, and a single-axis case that stays the same.